A level scene and the pause-menu control options keep `Global.PlayerSession` in a field named `_app`. The name says nothing about which session it holds, and next to `_pp` in the pause menu it makes reading the binding lookups confusing. The field should say plainly that it is the player session.

Right now the level class holds `Global.PlayerSession` in a field called `_app`. It uses it to import session data with `Import("", true)` and then reads the "P1Fire" binding for the tutorial text. When no value is stored, that text falls back to null. The pause-menu control options class has the same field name. There it sits next to `_pp`, which holds the pause-person session, and nothing in either name tells the reader which session is which. I want to rename it to `_playerSession` in both places so the intent reads directly.

This is a pure rename. The session it points to stays the same, and so do the import calls, the P1 key lookups and the null fallback for a missing P1Fire. I won't touch `_pp` here. Because both fields are private, the compiler will catch any reference I miss inside each class, so I don't need a new test. A build and a quick look at the tutorial text and the pause menu should confirm they behave as before.